Swept-volume meshes sometimes never get parented correctly in the scene. After a mesh is generated, the handler saves it as a prefab and later instantiates it under the transform the request named. If that transform reference goes stale before the deferred instantiation runs, the new instance ends up at the scene root, or the request fails, instead of sitting under its intended object. This can happen after a domain reload or a scene reload, for example. The instance should land under the same object in the same scene whenever that object still exists.

Right now each queued Request holds only a Transform reference and a prefab path. When the requests are processed, the code calls PrefabUtility.InstantiatePrefab with request.parent directly. Unity objects in editor code can become "null" in the Unity sense while the C# wrapper is still held. This happens when the scene is reopened, or when other editor events recreate the hierarchy between queuing and processing. Passing a destroyed Transform means the prefab is not placed under the intended object. The core problem is that a live object reference is the only identity we keep.

I want to also record a stable, string-based identity when the request is made: the parent's scene path and its hierarchy path, built by walking up the transform chain. When the request is processed, I prefer the live reference if it still compares non-null. Otherwise I look the scene up by path and resolve the hierarchy path. I could call Transform.Find with the full path from nothing, but there is no scene-scoped global lookup that respects which scene to search. GameObject.Find also ignores inactive objects and searches every loaded scene. So I split off the root name, iterate the scene's root GameObjects, and call Find on the remainder. I keep trying other roots with the same name, because root names can repeat. If the scene is invalid or not loaded, or nothing matches, I return null and the instance goes to the scene root. That is the same outcome as today, with no new failure.

Edge cases: a parent that is itself a root with no slash, duplicate sibling names where Find picks the first match, and an empty scene path for unsaved scenes, which GetSceneByPath probably won't resolve. A test should queue a request, destroy and recreate the parent hierarchy with the same names, then process the request and assert that the instance is parented under the recreated transform. It should also assert that a missing scene falls back to root.